The generated SOAP client proxies, DeleteJob among them, wrap every header member and header-response value in a hand-written property with a private backing field. The accessors do nothing but get and set, so each class carries a lot of noise, and the proxies differ from one another in shape. I want the header members on the client classes, and the values inside the response header type, to be plain public members. This should be done the same way in every proxy, without changing the XML sent or read, or the names callers already use.

Right now DeleteJob keeps private fields appReqHeaderField and appResHeaderField behind public properties AppReqHeader and AppResHeader. TypeHeaderRes does the same for ApplicationID, Version and AppManagementID, with the XmlElementAttribute using Form=Unqualified on each property. None of the accessors has logic. The SoapHeader attribute on the web method finds the header member by the name "AppReqHeader" (and the response one by name as well). XmlSerializer treats public fields and public read/write properties the same way. So if I turn each property into a public field with the same name, same type and same attribute, neither the header binding nor the wire format should change.

An auto-property is the other concise option the code points to, and it would keep the members as properties for binary compatibility. I am going with plain fields because the aim is one uniform, minimal shape across all the proxies, and these types are pure data carriers. The cost is that any already-compiled caller, or any reflection that expects a PropertyInfo for these members, would break. Whether anything does that still needs a look. Source-level callers keep the same syntax.

Ordering matters. XmlSerializer writes and expects elements in declaration order, so the fields in TypeHeaderRes must stay ApplicationID, Version, AppManagementID, and each one keeps its Form=Unqualified attribute. The names must not change at all, because the SoapHeader binding and the element names both come from them. The doc comments on the client members should say "field" where they now say "property". In this file the wording ("this member by the name") already fits. DeleteFile and DeleteGroupAbbr have comments that need the same edit.

The same conversion applies to the sibling proxies (DeleteFileLog, DeleteFile, DeleteGroupAbbr, and others) and to their Version classes. Whether DeleteJob's Version type needs the same treatment still needs a look.

A test should serialize a filled TypeHeaderRes and compare the XML to the current output. It should deserialize a sample response envelope and check that AppResHeader is populated after the call. It should also build the proxy so that the SoapHeader member lookup by name is exercised, because a mismatch only fails at that point.